On the stock line selection screen, choosing a unit whose BirimBntr is above 1 converts the unit price starting from whatever price is already on the line. Picking a unit twice, or switching between units, compounds the conversion and gives a wrong price. The price should always be derived from the stock's base sale price, so repeated selections give the same result. Separately, typing partial or non-numeric text into the quantity, unit price, total or discount percentage fields crashes the screen. Such input should simply be ignored until it forms a valid number.

Today, when BirimFiyatDuzeltme is false and the selected unit has BirimBntr greater than 1, the handler sets MyStokHizMasIsk.BirimFiyat from MyStokHizMasIsk.BirimFiyat itself. It multiplies by the absolute value of BirimKatSayi when the coefficient is negative and divides by it otherwise. The existing comment admits the outcome: picking a unit twice compounds the conversion. A price of 120 with a coefficient of 12 becomes 10, and choosing the same unit again gives 10/12. The other branch, per its comment, already resets to the stock's base sale price. That branch is the correct anchor.

The fix is to take the starting value from SingleStok.StokSatisFiyati.Value instead of the line's current price. The operation stays the same: multiply by the absolute coefficient when it is negative, divide otherwise. Tutar is then recomputed from the new BirimFiyat and Miktar, just as it is now. I'm not adding a cached "original price" field on the line, because the stock object already holds the base price and the sibling branch relies on it. I'll rewrite the comment so it describes the new behaviour, keeping the 120, 12 and -12 example. StokSatisFiyati is nullable, so .Value will throw if it is null. The reset branch probably reads it the same way, but that is worth a quick check.

The second problem is the text-changed handlers. Quantity, unit price, total, and the several discount-percentage blocks all call Convert.ToDouble on e.Text. While the user is mid-edit the text can be "-", ".", a lone separator or other junk, and Convert.ToDouble throws a FormatException from an event handler. I'll replace each call with double.TryParse and return early when parsing fails, so the line keeps its previous values. TryParse with no culture argument uses the current culture, as Convert.ToDouble does, so every input that parsed before still parses to the same value.

Ordering matters in the total handler. IsBusy is set to true before the recalculation, and the comment says it is cleared only on the non-empty path. The parse has to come before IsBusy = true, so a failed parse can't leave the view stuck busy. In the percentage blocks the parse also comes first. That makes the existing string.IsNullOrEmpty test redundant, because TryParse already fails on empty text and the handler returns. Before, empty text inside these else branches fell past the greater-than-100 check into whatever follows. I need to confirm that the enclosing branch already routes empty text elsewhere, so that returning early doesn't skip a reset that clearing the field used to trigger. The over-100 handling itself stays the same: the alert is not awaited, the field is cleared, and exactly 100 is still accepted.

Nothing outside this file should need to change. The unit-selection path and the edit handlers are self-contained, and I'm not adding any new members.

Tests should pin down several things. With a base sale price of 120 and a coefficient of 12, the price is 10, and it is still 10 after the same unit is selected again. With -12 the price is 1440, and repeating the selection changes nothing. Tutar follows BirimFiyat times Miktar after each selection. For each numeric field, entering "-", "." or letters must not throw, and must leave Miktar, BirimFiyat, Tutar and the discount values as they were. In the total field, IsBusy must stay false after such input. Valid entries such as 3 at 12.5 must still give 37.5, and a percentage of 101 must still raise the alert while 100 is accepted.